RaycastEmission keeps a private copy of its own GameObject in a field, set in Start, only so that Update can reach the MeshRenderer. This is redundant. It also means Update relies on Start having run. The material swap on `rayed` should behave exactly as before, with less state to keep in sync.

Right now `mesh` is set to `this.gameObject` in Start, and Update calls `mesh.GetComponent<MeshRenderer>()` to assign either `raycasted_mat` or `normal_mat` depending on `rayed`. A MonoBehaviour already has its own `GetComponent`, and that call searches the same GameObject the script sits on. So the field adds nothing except a dependency on Start having run before Update. I am dropping the field and calling `GetComponent` directly. Start is left as an empty method.

I considered caching the MeshRenderer in Start as an alternative. That would save the lookup each frame, but it still leaves Update relying on a cached field, and keeping that state is what this cleanup removes. Behaviour stays the same otherwise. The material is still reassigned every frame, and a missing MeshRenderer still fails in Update. A quick play-mode check should confirm that toggling `rayed` switches between the two materials.